The host's `click NAME [ARG ...]` command cannot press several buttons that the real scene can. Some buttons call a method on a view that is not showing. Examples are the Win view's Home and Restart, which belong to the End view that sits hidden in the menu, and a back button that calls Home's method while another view is active. Other buttons call methods whose later parameters are optional, such as PopupNoAds.showIfNeeded with its callbacks. Today these report "no button". Clicking should behave like the scene's button wiring, so tests can drive these flows through the host.

Right now Click first looks for a GameObject with the given name and sends OnClick to it. If there is none, it goes through the active MenuView and then every active MonoBehaviour from FindObjectsOfType. It keeps only objects active in the hierarchy, and it accepts a public, non-UnityEngine method only when the parameter count equals args.Length exactly. That leaves two gaps. FindObjectsOfType and the activeInHierarchy filter never see a script on an inactive object, such as the hidden End view under the menu or Home while another view is up. The exact-count rule also rejects showIfNeeded when no arguments are given, because its callbacks are optional.

I'll keep the order of preference: the active view, then live scripts, and only after those the hidden ones. A visible script with the same method name still wins. To find hidden scripts I can't rely on FindObjectsOfType. I'll call GetComponentsInChildren(true) starting from the MenuMaster's transform, which puts the menu's views first, and then from the roots of the live scripts. Walking every object in the scene would be heavier and less predictable about which match is taken first. The hidden set will hold duplicates of live scripts, but the first match breaks the loop, so that does no harm. A method now matches when it has at least args.Length parameters and every parameter past the given ones IsOptional. The values array is built over the method's parameters, using DefaultValue for the missing ones, so Invoke gets the full arity.

Tests should go through the host's Click in-process. A helper in Support reaches Program.Click by reflection. One test clicks Home while another view is showing and checks that Home becomes active. Another clicks showIfNeeded with no arguments and checks that the popup is active. A third plays through to the Win view in the replay level and clicks Home. That level has to place a hidden End view with MenuViewEnd under the menu.